NM_ROCKVOLUME is compared against and assigned bare literals (1 and 2) in several places, including the chart unit selection in this form. Those numbers mean the rock volume modes, so readers must cross-check by hand, and a change to the mode values could silently break these checks. Make the mode meaning explicit everywhere it is used.

In this form the chart block picks unitOil by testing history.NM_ROCKVOLUME == 1. When that holds, the unit comes from the area, net pay and yield units. Any other value falls through to the gross rock volume and yield units. The 1 is really AssetsHistory.AssetsRockVolumeTypes.AreaNetPay, and the comment says that only in words. The same literal sits in a utility that builds the input rows and in the model that lists curves. The writer in setStartSettingsHistory stores 2 or 1 and has a comment warning that the 2 must match GRV. I'll compare against (int)AssetsHistory.AssetsRockVolumeTypes.AreaNetPay here and make the same swap at the other sites.

I'm keeping the equality test on AreaNetPay rather than flipping it to test for GRV. Stored values other than the two modes, such as the 0 left by createNewAsset, must still take the GRV branch. The comment changes so that it names the enum member instead of the number. If the enum values still match the old literals, behaviour is unchanged. That depends on the enum values themselves, and I still need to check them. A test should set NM_ROCKVOLUME to AreaNetPay, to GRV and to 0, and check that the chart unit comes from the area and net pay units only in the first case.